Test and scene-setup code builds placeholder sprites and audio clips in more than one way. It uses object initialisers on AudioClip, which set name and sometimes length, and a Sprite.Blank helper. This ties the fixtures to how those asset types are built. All fixture asset creation should go through one consistent place, and each clip should carry an explicit length, so fixtures stay uniform and easy to change.

Today the lockup fixture calls Sprite.Blank for the bin's finishedSprite and for every Item renderer. It builds the alarm's alarmSet sound as new AudioClip with only a name and no length. Other fixtures do the same, and sometimes they set length in the initialiser and sometimes not. Relying on settable name and length on AudioClip, and on a static Blank on Sprite, spreads knowledge of how placeholder assets are made across every test. I want that knowledge in one place on the Player test harness. So I'm adding Player.BlankSprite(name), plus an overload taking width and height for the notice-board posters. I'm also adding Player.Clip(name, length), which always takes a length.

Where a clip had no length before, such as AlarmSet here and the EyesOnThePrize Sound helper, I'm passing 1f. Clips that already had a length (0.2f, 0.5f) keep it. Whether the old default length behaved the same way is worth a check. Every call site across the test files needs the same swap, and Player needs the new helpers. Tests should confirm these fixtures still build and run, with sprites and clips still named as before.